When a managed object has an empty rn, the code rebuilds rn from dn by taking the text after the last '/'. ACI dns can hold bracketed segments whose content includes slashes, such as an address or path inside "[...]". For these the rebuilt rn comes out truncated. Empty-rn fallback should skip slashes inside square brackets, both when writing XML and when loading it.

Today DbgexpRtData, in both its XML writer and its attribute loader, derives a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" consumes up to the last slash anywhere in dn. A dn such as "a/b-[x/y]" therefore gives "y]" and not "b-[x/y]". Plain dns like "uni/fabric/tscont/rtdata" work fine. The failures are dns whose last segment carries brackets with slashes inside. A plain "last slash outside brackets" character class cannot track nesting, so I use a .NET balancing-group pattern instead. It counts '[' with a push and ']' with a pop. The conditional "(?(d)(?!))" rejects any prefix that ends while a bracket is still open. Backtracking then finds the longest prefix ending in an unbracketed '/'.

Nested brackets are balanced too. A dn with no slash outside brackets is left unchanged, as before when there was no slash at all. I keep the existing dn-before-rn ordering caveat in the loader as it is. The same replacement belongs in every generated class that uses this fallback, in both the write path and the load path. Tests should check that simple dns still give the last segment, and that bracketed dns containing slashes, including nested ones, keep the whole bracketed rn.